A find-control behavior is meant to be built from its lookup table by copying columns such as AllowDelete and Prepopulate across. Right now the lookup table and the behavior each declare their own AllowDeletes and Prepopulates enums, and these disagree. The copy cannot be done cleanly. Both classes should use one shared set of values.

At present ListFindControlBehaviorBase derives from EntityObject and nests its own AllowDeletes (AllowDelete, AllowDestroy, Mergeable) and Prepopulates (All through SelectAll). ListFindTable also derives from EntityObject but nests its own one-member enums: NoDeleting = 0 and PrepopulateOnChange = 0. They are distinct types, and their numeric values overlap with different meanings. Zero means NoDeleting on the table but AllowDelete on the behavior. So a cast when copying table columns into a dynamic behavior would quietly change what the value means.

I'll move both enums into a single abstract base, ListFindBase : EntityObject, and have both classes inherit from it. That way the nested names AllowDeletes and Prepopulates still resolve unqualified, and the AllowDelete property keeps its declared type without edits. That seems better than keeping two enums plus a mapping function. The union keeps the behavior's existing numbering and appends NoDeleting = 3 and PrepopulateOnChange = 14. This means stored table values that used 0 for those members probably need a check or migration. Any outside references qualified as ListFindTable.AllowDeletes or ListFindControlBehaviorBase.Prepopulates still need a look. A test should pin down that copying from a table to a behavior keeps each enum value unchanged, including the two new members.